In the delivery plans dialog, closing the form always saves the scanned packages and reruns their out-bound events, even after a successful Confirm has already done this. That duplicates the work. The close-time save is also fire-and-forget. If it fails, the user never hears about it. Meanwhile a reload triggered by moving to another plan row can run before the save finishes and show stale scan state.

Switching plans can also fail with an exception when the current package list is not loaded yet. Closing after an OK result should skip the save. Save failures should be shown to the user, and plan changes should wait for any save still in progress.

Right now PackageDeliveryPlansDialog_FormClosing returns early only when gridView3's DataSource is not a list of PackageDeliveryPlansViewModel. Any other close, including the one that follows a successful Confirm, builds the dps list and awaits UpdatePackageScanStateAsync inside an async void handler. FormClosing does not wait for that, and an exception there has nowhere useful to go. Separately, the plan-switch confirmation calls packages.Where(...) without checking for null, so it throws if no plan's packages have been loaded yet.

I'll add DialogResult == DialogResult.OK to the early-return condition, because Confirm has already persisted everything. The null check on packages goes in front of the Where, so a missing list simply means there is nothing scanned to protect.

For the ordering problem, I'll keep the in-flight save in a field, _pendingScanSave, which starts as Task.CompletedTask. I'll wrap its await in a try/catch that shows the message in XtraMessageBox. gridView1_FocusedRowObjectChanged will then await that same task before calling PackageReload, so a reload never races a pending write. That handler swallows the exception, because the failure is reported elsewhere: the comment points at gridView1_BeforeLeaveRow, though I still need to confirm that handler actually surfaces it.

I considered making FormClosing cancel the close and wait. That changes how the dialog behaves, so a shared task the reload can await is the smaller fix. Because the field is initialised to a completed task, the first row change pays nothing.

A test should cover four things. Closing with an OK result makes no UpdatePackageScanStateAsync call. Closing without one makes exactly one. A failing save shows its message once. A focused-row change during a slow save reloads only after the save completes. I also want a plan switch with null packages to proceed without asking and without throwing.